The kindergarten checkup update and the newborn home-visit record query report success when they fail. If the update throws partway (for example on a bad check date, or when the history insert fails after the row is overwritten), the error is only logged, the transaction still completes, and the caller gets the privilege check's result back. A privilege result of zero also lets the update run. The query, on a bad row, returns a positive count with a half-filled array. Failures should return -1, leave no partial writes, and hand back no partial results.

In the update method, the privilege call's result goes into lngRes. Only a negative value stops the method, so zero falls through to the update and history insert. Both statements sit in a try whose catch only logs the exception. Per the existing comment, AutoComplete votes to complete whenever the method returns normally. Since every exception is swallowed, a failed history insert after a successful update commits the overwritten row without its history copy. A DateTime.Parse failure returns whatever lngRes held, which is the privilege check's zero or positive result. The caller cannot tell this apart from success.

I'll leave the signatures and the return-code contract alone rather than rethrow. Callers probably branch on the long result, and the methods already use -1 for a privilege failure. In the update's catch I'll set lngRes to -1 and call ContextUtil.SetAbort(), so the transaction vote is abort even though the method returns normally. That undoes a half-done update/insert pair. I'll also tighten the privilege guard so that zero returns 0 without touching the table, and negative still returns -1. The null-record early return of 0 stays ahead of the privilege check, unchanged. The comments describing the old behaviour (the AutoComplete note, the DateTime.Parse note) need rewriting to match.

In the newborn home-visit query, only seqid_int is guarded against DBNull. Any other null numeric or date column throws inside the fill loop, and the catch just logs. The method then returns the earlier positive lngRes with p_objResultArr partly filled and later entries null. I'll make the catch reset p_objResultArr to null and set lngRes to -1, so a caller sees a clean failure instead of an array it might index into. I'm not adding a SetAbort there: it is a read, and whether that class's transaction attributes call for it still needs a look. I'll also update the comment in the loop.

Tests should pin these down. An unparseable or null m_strCHECKEDDATE_DAT makes the update return -1 and leaves both tables unchanged. A forced failure on the history insert returns -1 and rolls back the update. A privilege result of zero returns 0 and issues no SQL. A null p_objRecord still returns 0. For the query, a row with a null in a numeric column such as the weight field returns -1 with p_objResultArr null. Callers that treated a positive result as success should also be checked for how they handle the new -1.